When the player dies, the score can keep climbing, so the number on the result screen, the ranking entry, the score saved on the server and the share text may not match. The score should stop exactly where the player died, so every place that shows or sends it agrees. The video bonus on the continue screen should also be usable only once per play: after it has been taken, the button should stay off on later continue screens, even when an ad is loaded.

In StageManager the score comes from the distance travelled, via Mathf.CeilToInt. GameManager.Score is raised whenever that value is higher than the stored one, and the level update sits under that same check. Nothing looks at the player's state. If the distance keeps growing after death, for example while the player or the stage still moves, Score keeps going up after the game-over UI has read it. The ranking row, the saved record and the tweet can then carry a later, larger value. I will add a second condition to that branch: the player's state must not be Player.StateDead. Stopping the score at the source also stops the level from changing after death. A snapshot taken in the game-over UI would fix only that one screen, and other readers of GameManager.Score would still drift.

The continue screen enables ButtonVideo whenever an ad is loaded. I will also require that GameManager.IsCoinBonus is false, so a bonus already taken keeps the button, and its animation, off. GameOverTests should pin this down: after one continue, dying again must show ButtonVideo disabled.

The ranking test hides the bug because it sets Score to 250 by hand. I will drop that, let the player die naturally, and read TextScore from the result screen. The test will then require that exact string in the registered row, in the list row for Bob, in the saved Score with "m" appended, and in the share output "Tweet: … 突破やな". Since the real score is probably small, I lower Cy to 10 so the new entry still ranks 2位, between Ann and Cy. I will also check the empty-name case through the same send command, instead of a direct call, to keep the test consistent.